FactionSlotItem throws when a faction has no rewards array. Destroyed slot items also leave handlers subscribed to the faction, character events and the per-second notification tick, so they keep firing after teardown. The slot should survive a missing reward list and fully detach when destroyed.

In the reward-selection code, the fallback that picks the first available reward checks `rewards.Length` without first checking `rewards` itself. When the array is null this throws a NullReferenceException. Adding a null check before the length check turns the fallback into a no-op in that case, and `rewardFirst` stays null. I'd rather do that than allocate an empty array, because whatever comes after presumably already has to handle a null `rewardFirst`. That is worth confirming.

The teardown method currently removes only the button listeners. The item probably subscribes `OnFactionChanged` to `_faction.FactionChanged`, `ApplyEventHightlight` to `Account.Instance.character.EventsChanged`, and `UpdateWinnerRewardsExpirationTime` to `Notification.instance.EverySecond`. None of these are removed, so destroyed instances leak and get called back. I'll unsubscribe all three there, guarding `_faction` against null since it may never have been assigned. A test should destroy a slot and then raise each event, checking that no callback runs. It should also check that a null rewards array doesn't throw.